Enemy stats fail to load correctly when the game runs on a device whose system locale uses a comma as the decimal separator (German, French, Russian and similar). The per-level enemy config strings hold values such as HP, attack, body angle, rotation speed, action rate and bullet spawn offsets. Those values are written with a dot, but they are parsed with the device's culture. On those locales this can throw or give wrong numbers, which breaks enemy setup. Enemy loading should produce the same values on every device, whatever the region setting.

In enemy060LogicC, the level loader splits a line of enemy config on the delimiter characters. It then calls float.Parse with no format provider on each numeric field: totalHp, attackValue1, attackValue2, bodyAngleX, restRotateSpeed, actionSpeedRate, and the six bullet spawn coordinates that build bulletCreateVec1 and bulletCreateVec2. With no provider, float.Parse uses the current thread culture. Fractional fields like actionSpeedRate or the bullet offsets are probably written as "0.5", but a comma-decimal locale expects "0,5". Such a locale may read the dot as a group separator, giving a value that is far too large. Or it may throw a FormatException. Either way the enemy's HP, speed or bullet origin ends up wrong or is never set. The same pattern appears in the other enemy logic classes, such as 030, 040, 080 and 210.

The data itself is culture-neutral, so I pin the parse to CultureInfo.InvariantCulture at each float.Parse call site. I considered forcing the thread culture once at startup. That changes behaviour for every piece of string formatting in the app, including UI text, and it depends on running before any enemy loads. Passing the provider explicitly keeps each call correct on its own. I also considered switching the config to a different separator or format, but that would mean touching every data string. A using directive for System.Globalization goes in each file that needs it.

The int.Parse calls that follow for bullet totals are plain integers. Culture rarely matters there, except for odd group or sign characters, so I leave them as they are for now. They may be worth pinning later for consistency. I should still check whether anything after the bullet totals in this method, or elsewhere in these classes, parses floats from config or save data. Any such spot has the same issue. The other enemy classes need the same treatment, and the remaining ones still need a check.

Edge cases: negative offsets such as "-1.2" parse fine under invariant culture. Whitespace around fields is tolerated by the default number style, so this change does not alter that. If any config string was already written with comma decimals, it would now parse differently. That is unlikely, because the delimiter in the other classes is a comma, so comma decimals would already split the fields apart.

A test should set the thread's CurrentCulture to something like de-DE and feed a config line with dotted decimals to the level loader. It should then assert that totalHp, actionSpeedRate, currentActionSpeed (0.8 times actionSpeedRate) and both bullet vectors hold the expected values. The same test under en-US should give identical results.